Dropping onto a folder in the project tree has no test. That covers both files dragged in from outside and documents dragged in from the document list. We want a test showing that dropped files are uploaded into the folder and dragged documents end up in it. This guards the behaviour while nearby list and drag handling is being reworked for Mono.

The project tree's drop handling, reached through the protected OnDragDrop on ProjectTree, decides by the data's format what the drop means. A FileDrop payload means files from outside, which go up to the folder under the cursor. A List<FileObject> payload means documents dragged out of the list, which move to that folder. Nothing exercises either path today. Other work in this area touches drag handling in the document list base class, so I want this behaviour pinned down. I'll start Word in a DmsSession, open a document, and take tvProject from AddinModule.CurrentInstance.frmProjects. Then I add a "Drafts" node whose Tag is the folder FOLD_M1_P_D from the service.

The drop has to land on that node, so I compute a point a couple of pixels inside node.Bounds and convert it with PointToScreen. DragEventArgs carries screen coordinates, and the handler probably hit-tests from them. I call OnDragDrop through the existing reflection Call helper rather than simulating a real drag, which the test environment likely can't do. I drop twice: once with a FileDrop DataObject holding a new "Witness Statement.docx", and once with a DataObject carrying DOCU_1 from GetFile. The assertions are that the folder's files include the witness statement by name and that DOCU_1's FolderId is now FOLD_M1_P_D. I re-fetch DOCU_1 rather than trusting the earlier object.